In the shelf minigame controller, the local variable that holds the Hake NPC is named `hamster`, even though it is the object found as "NPCHake". The misleading name makes the hide/show logic harder to follow. It should carry a name that says what the object actually is, with behaviour unchanged.

When the shelf game starts and when it ends, `ShelfGameController` hides and then re-shows an NPC's renderers. In practice or mission mode it looks up the "NPCHake" object with `GameObject.Find` and passes it to `SceneController.instance.ToggleRendererInHierarchy`: false on entry, true on exit. Otherwise it toggles `currentNPC`. In both places the local is called `hamster`, which points the reader at the pet instead of Hake. The project has a real hamster pet, so the name is easy to misread. I'll rename both locals to `hakeNPC` so the name matches the lookup string.

This is a rename only. The lookup string, the conditions and the true/false arguments all stay exactly as they are. The same kind of misleading-name cleanup is going into the shop, dialogue, reward and item scripts alongside this one. Nothing new needs testing. It is enough that the project still compiles and that Hake still hides during the shelf game and reappears after it.